The DivideBlockKaizen game has no test for the case where the last block is coloured by a tap, not a stroke. Taps and strokes take the two colours in turn, so the finishing tap must still be judged right and score 10. A regression test should guard this.

The other tests in this file already cover strokes scoring through ScoreChange, for example a stroke worth 10. No test covers DivideBlockKaizen finishing on a tap. In this game, taps and strokes share one alternating colour sequence. The first tap colours block 2 red, the drag from block 0 to block 1 colours those two blue, and the next tap colours block 3 red again. The risk is that a tap finishing the puzzle is not checked, or is checked against the wrong colour, so a correct answer goes unscored. I want a test that plays exactly that sequence and asserts the final tap gives 10.

I'll start the game through Harness.StartGame, find the blocks under "blocksParent" as DivideSameBlock components, and drive them with PointerInput.Tap and PointerInput.Drag. This relies on GetComponentsInChildren returning the blocks in a stable order so indices 0–3 mean the intended blocks, which I should confirm in the scene. Only the final tap goes inside ScoreChange, so the assertion pins the score for that last move alone.